RunningFromVS currently reports true whenever any devenv process is running that started before the installer did. An installer launched by hand, while Visual Studio happens to be open, is therefore treated as if Visual Studio launched it. It should report true only when Visual Studio actually started the installer, meaning its direct parent is devenv. This has to work on Windows and also off Windows, where the tests run under mono.

Right now RunningFromVS takes the current process's start time and asks whether any process named devenv started at or before it. That is a proxy for "Visual Studio launched me," and it gives the wrong answer whenever a Visual Studio instance is merely open on the machine. The interaction that asks the user to close Visual Studio also depends on knowing whether devenv is our launcher or just some other running process, so the proxy hurts there too. The right question is who our parent process is.

.NET offers no managed parent-PID API here. Guessing from start times or scanning all devenv processes is the heuristic that already fails, so I get the parent id directly. On Windows I call NtQueryInformationProcess with class 0 and read InheritedFromUniqueProcessId from a sequential struct of six IntPtr fields, which keeps the layout correct on both 32- and 64-bit. On Unix I read /proc/self/stat. The process name in that file can contain spaces or parentheses, so I split after the last ')' and take the second field, which is the ppid. I then compare the parent's ProcessName with "devenv", ignoring case. The existing catch-all still returns false if the parent has exited or /proc is missing.

A test should build a tiny executable that prints RunningFromVS. Run under a plain parent while a fake devenv is running, it should print False. Run from a shell copied to a file named devenv, it should print True. Separately, the close-Visual-Studio page has to keep reappearing until that interaction is completed. Its test needs a long-lived fake devenv that gets killed afterward.